The console interface only reaches formulas, the patch, DMX universes and unused attributes. The grids, the board, the colour palette and media cannot be reached through it, and nothing records which grid was activated last. Code that depends on IConsole needs all of these so that the newest active grid wins LTP merges.

Today IConsole covers formulas, the master formulas, the DMX universes, and the unused-attribute add/remove events. The grid, board, palette and media managers will be owned by the central Console, but anything typed against the interface cannot reach them. I am exposing them as four read-only properties: GridManager, BoardManager, ColorPaletteManager and MediaManager. I am also adding onGridActiveChange(GridSimulation) as a single entry point that stamps an activation order, so the last activated grid wins LTP merges. The counter could live in the grid manager, but the console owns the activation ordering.

Every implementer has to follow. Console's implementation probably uses Interlocked.Increment on a counter. The test double in Jalromex.Tests throws NotSupportedException for the managers and does nothing on activation. The usings for the LE2 and Board namespaces are needed. A test should check that each activation gets a strictly larger order, which is how a later grid overrides an earlier one.